The code that stores the key sets the file's access rules with a static file-access-control call. That call probably no longer builds on the runtime the project is moving to, and the key must still be written with the same access rules. Callers of the server also get no distinct failure kinds. They need to tell "cannot contact server", "unspecified server error" and "cannot process server response" apart, and each should carry the server's or the call's message.

Right now the key is written by building a file-security object. It grants the current user full control and sets a full-control rule for the built-in Administrators group. It then applies this with File.SetAccessControl on GetSecureFileName() and writes the key with a StreamWriter. On newer .NET the static File.SetAccessControl is probably not there. The same operation is offered on a FileInfo instance, so I'll make a FileInfo for the same path and call SetAccessControl on it. The rules, the path and the write that follows stay as they are. Whether the package that supplies that method is referenced still needs a look.

For failures I'll nest an Exception class inside this type, deriving from System.Exception and taking a message. Under it go three subclasses with fixed messages. A caller can catch the base to handle every server-call failure, or catch one subclass for a single case. The nested name shadows System.Exception inside this class, so the base must be fully qualified. Any existing bare "Exception" in this class, such as a catch clause, would quietly change meaning, and I need to check for it. Tests should pin the three message texts, check that each subclass can be caught as the base, and check that the key file still gets both access rules.